When the game changes area, loading the next background can throw an exception. Background tiles are never made to cover the space above the camera, so the area change never finds a tile ahead of the view. Switching areas mid-run should load the new background cleanly, with no exceptions.

Today the Prefabs registration sets up creatures, monsters, the help banner and the credits logo. It registers nothing for the "background" paths listed in Settings/Areas. The table also hard-codes BackgroundManager.tileSize to 256. So the background tiles are either missing or far shorter than a screen, and nothing lies above the camera's top edge. The area change probably looks for the tile ahead of the camera, finds none, and throws. My fix is to register each background path as a screen-sized Sprite: a texture of GameHost.ScreenWidth by GameHost.ScreenHeight, centre pivot, one pixel per unit, named after the file. I could just bump the 256, but that would only be another guess. Tying tileSize to the sprite's real height keeps the two in step.

In the table, tileSize becomes (float)GameHost.ScreenHeight. Boss and golden monster paths stay as they are. A test should move the camera up by five progress steps, which is five quick kills. It should check that some tile's bounds.max.y is above the camera's viewport top. Then it should load allAreaSettings[1], wait, and confirm the output contains no "Exception".